In the partial class frmPagoServicios, two private methods have names that say nothing. Limpiar2 empties the entry fields of every panel, and CargarReporte2 prints the receipt for a document number. Readers have to open each method to learn what it does. Both should get descriptive names, with no change in behavior.

frmPagoServicios is split across several files. Limpiar2 calls Limpiar, LimpiartxtNic and the other per-panel clears. The form's load path calls it before focusing txteNumTel. CargarReporte2 takes a document string, calls printInvoice with it parsed as a long, and then does more work with query parameters. It is called in a loop over gridView1's selected rows using the DOCUMENTO column. It is also called from the operator switch blocks and after each WMS_P_RECARGA_CELULAR call. The "2" suffix hints at an older or alternate variant, which is misleading next to Limpiar. CargarReporte ("load report") hides the fact that the method prints. I'm renaming them to LimpiarTodo and ImprimirRecibo. I'm not merging them into other methods or changing their signatures, so this stays a pure rename.

Because these are private members of a partial class, every caller lives in one of the form's files. That means each definition and every call site in every partial file must be updated in the same change, or the build breaks. That includes all the case branches ("01" to "05") and the grid-reprint handler. Nothing outside the class can bind to these names. Reflection or designer wiring is the one risk, but event handlers normally reference handler methods, not helpers like these. I'll still search the project for the old names. There is no logic to test. A clean build, plus a manual reprint from the grid and a form load that clears all fields, is enough to confirm the behavior is the same.